Every test class logs in by typing the same five host steps: username, password as the user name plus "-pass", tap the login button, wait 3, tap okBtn. Each class keeps its own copy, as a static array, a private helper or an internal one that other classes borrow by class name. If the login screen or its ids change, each copy must be fixed separately, and they can drift apart. All test classes should share one login sequence, used the same way everywhere, with the scripted steps and what the tests check staying the same.

In this file the exam test class has an internal static Login(aUser) that returns five host steps: type the user into loginForm_ETUsername, type user plus "-pass" into loginForm_ETPassword, tap loginForm_BtnLogin, wait 3, tap okBtn. The assessment tests call it without a prefix. The course evaluation, practice quiz and timed post-test tests call it as ExamTests.Login, so they probably live in a second class in this file that borrows the helper. Other test classes have their own copies of the same steps. One has a private Login(aUser, params string[] aThen) that adds follow-up steps. Content tests have s_alice and s_bob arrays. Login tests have s_login.

The sequences all match, which is the issue: the knowledge is copied and kept by hand. A change to the login form would mean finding each copy. A class reaching into ExamTests only for logging in ties unrelated tests to the exam class. AppRun is already the shared host harness every test uses, through AppRun.Host and AppRun.NewFolder, so the login script belongs there as AppRun.Login.

I could make the exam helper public and have everyone call ExamTests.Login, since the code already does that in places. That keeps the odd dependency on a test class, and the navigation tests would lose their form that takes follow-up steps. So AppRun.Login takes the user and a params array of further steps. Called with only a user, it returns just the five login steps. Callers here can keep chaining .Concat(new[] { ... }).ToArray() unchanged, the navigation tests can pass their steps inline, and the login tests can keep .Append("screen"). One login test passes AppRun.Login("alice") straight to AppRun.Host as the full script, so it must return a string array, not a lazy sequence. The password rule, user plus "-pass", and "wait 3" must stay exactly as they are. Several tests find screens by "tapped okBtn", so the last step must stay "tap okBtn".

In this file I delete the local Login and point the unprefixed and ExamTests-prefixed calls at AppRun.Login. The rest of each script, such as s_threeWrongAnswers, s_rightAnswers.Skip(3) and the After helper, stays the same. Elsewhere I remove the navigation class's private Login, the content tests' s_alice and s_bob, and the login tests' s_login, and switch their callers. A search should confirm nothing else still refers to ExamTests.Login or the removed arrays, including in files I am not editing.

No new test is needed. Every existing test that logs in now runs through the shared helper and checks it: the login tests check that "tapped okBtn" leads to ActivityCourseListView with Cardiac Basics listed, and that a persisted login restarts on the course list. If these suites still pass for alice, bob and carol, the shared sequence matches the old copies.